The Tarantula enemy script is hard to read. It qualifies `transform`, `gameObject` and `renderer` with `base.` throughout and wraps many plain int-to-float comparisons and calculations in explicit `(float)` casts. The rest of the class, and the other enemy and menu scripts, read more naturally without them. I want Tarantula cleaned up to the project's normal style, matching the same tidy-up in Spider, Witch and MenuCloud. It must behave exactly as before: spawn rotation, movement, facing, sprite-sheet animation and destruction on hit. The goal is code that is easier to maintain without any gameplay risk.

Tarantula mixes two styles. Some members, such as the coroutine that reads `transform.position`, use the inherited component properties directly. Elsewhere the code writes `base.transform.eulerAngles`, `base.gameObject` for `setGhostLocation` and `Destroy`, and `base.renderer.material` for the texture offset and scale. Numeric comparisons also carry redundant casts: `(float)lastPosX != list[j].x`, `y > (float)row`, `x < (float)column`, and `index > (float)(10 + moveOffset + healthOffset)`. None of these change meaning, because C# already converts the int operand to float when comparing it with a float. The noise simply makes the logic harder to follow.

The need is purely about readability and consistency. Spider, Witch and MenuCloud are getting the same treatment: dropping `base.`, the `(float)` casts, and the `(bool)` casts on Unity object checks. Tarantula should match them. Dropping `base.` is safe as long as the class declares no field or local named `transform`, `gameObject` or `renderer` that would shadow the inherited property. Probably it does not, since the coroutine already uses the bare `transform`, but I want to confirm that for `renderer` and `gameObject` too. I could also cache the transform or renderer in a field. That would be a behavioural and structural change, though, not a cleanup, so I keep this pass to removing redundant syntax only.

The movement code is straightforward. In the step that moves `x` and `y` toward `column` and `row`, each clamp like `y = row` already relied on implicit conversion for the assignment. Removing the casts from the comparisons makes the code consistent without altering any branch. The direction logic that sets rotation to -90, 90, 180 or 0 degrees only changes how `transform` is referenced.

The frame calculation needs real care. Before, `(float)Mathf.FloorToInt(index) % uvAnimationTileX` and `/ uvAnimationTileX` worked in float before the outer `FloorToInt`. Without the inner cast, if `uvAnimationTileX` is an int, both become integer operations. For non-negative operands, integer modulo and truncating division give the same results as float remainder and floor of a float quotient, so the frames are unchanged. If `uvAnimationTileX` is a float, the expression stays float arithmetic anyway. `index` is probably never negative, since it resets to `moveOffset + healthOffset` once past the upper bound. I still want to check its declared type and every place it is set. For a negative value, truncation and floor would differ.

The outer `FloorToInt` around what may now be an int looks odd, because the int is implicitly converted to float. It is harmless, though, and I leave it alone to keep the edit minimal. Other files change in step: Spider, Witch and MenuCloud receive the same cleanup. I also check that the `Instantiate` and `Destroy` calls still resolve to the inherited `Object` methods. They do in MonoBehaviour.

There is no new behaviour to test, so verification is about regression. The project must compile cleanly. A running tarantula must start rotated to 180 degrees and register itself with `setGhostLocation`. It must turn to face each move direction and step exactly onto integer grid cells without overshooting. It must cycle the same sprite-sheet frames, including the wrap at `10 + moveOffset + healthOffset`. When killed, it must spawn `DestroyEffect`, reset the map cell to 1 and destroy its object. A quick play-through with both running and stationary tarantulas should confirm all of this.